The test fake entity class in the client library tests still holds unresolved merge-conflict markers left from merging main, so the test project doesn't compile. The fake needs to be cleaned up so it builds and still implements the entity interface members exactly once.

The fake entity class currently has two conflict blocks. The first sits after RemoveHierarchicalChildren. Its HEAD side defines Running, LogicalID, SubType and IsReadOnly, and its main side is empty. The second sits after UpdateOwner. Its HEAD side is empty, and its main side defines the same four properties with the same bodies. Git placed the same members at different spots on each branch. The result is the raw <<<<<<<, ======= and >>>>>>> markers, which are syntax errors. If I keep both sides, each property is declared twice.

Both sides are identical, so it doesn't matter which copy survives. I'll follow main's placement: drop the first block entirely and keep the four properties after UpdateOwner, then strip all the markers. That also makes a later merge with main less likely to conflict again. Beyond that, I should check whether other files from the same merge still contain markers. The real check is that the test project compiles and the existing tests that use FakeEntity and FakeArea still pass.